The furniture-moving test buys two single beds and moves one of them. It never checks that a piece picked up for moving can be rotated before it is dropped. Rotation while dragging is part of placing furniture, so the test should also confirm that the dropped piece keeps a 90° turn.

Right now the test does Jogo.Fazer with the mouse at (2, 10), a "click 0" to pick up the second bed, then the mouse at (4, 12) and another "click 0" to drop it. After that it asserts the room contents, the position near (4.5, 0, 12.5) and the money. Nothing in that sequence presses the right button, so the rotation path is never exercised. I want to slot "click 1" in right after the pick-up click, while the bed is still attached to the cursor. That way one test covers picking up, rotating, moving and dropping.

After the drop I'll assert that Jogo.Moveis()[1] has transform.eulerAngles.y equal to 90 when rounded to 1 decimal place. The rounding absorbs float error. A single right-click should probably give 90°, but the exact step needs a look in the furniture code. The position, room list and money checks stay as they are. They pin down that rotating doesn't disturb snapping or cost anything.